Attaching a sub to a control event at run time fails when the event's handler type takes a derived argument class. MouseDown, whose arguments are MouseEventArgs, is one such event. Those events should bind and call the sub, just as plain EventArgs events already do.

AddRunTimeEvent finds the event by name, wraps the sub from b4p.htSubs in an EventTarget, and builds the handler with Delegate.CreateDelegate by passing the method name "Raise". The by-name overload insists on an exact signature match. Raise probably takes a general EventArgs. For an EventHandler event that works, but for MouseEventHandler the parameter types differ and binding throws instead of using contravariance. The MethodInfo overload of CreateDelegate on a target instance allows that relaxed binding. So I'll look up Raise with typeof(EventTarget).GetMethod and pass the MethodInfo. This keeps the one shared Raise method and avoids writing a handler for each event type.

GetMethod("Raise") without binding flags only sees public methods and throws if Raise is overloaded, so I need to check that Raise is public and has a single overload. The test should add a sub to the main form's MouseDown at run time. It should then fire OnMouseDown with a MouseEventArgs and assert the sub ran exactly once.